The sequencer application lacks working upload and download dialogs. The dialog modules exist, but the application never loads them, so their services and views are unavailable at runtime. Users need to be able to move projects between the PC and the PLC.

The application's module catalogue is a list of types that the bootstrapper loads. Today it lists the projects, file management, PLC communication and application shutdown modules, and ends with ApplicationShutdownTaskServiceModule. Neither dialog module appears in it, so their InitializeModule never runs. On the download side, that method registers the IDownloadDialogService and a single shared DownloadSettingsStore instance. The settings store is meant to live for the whole program, so settings persist between dialog openings. For that, the module has to be initialized once, at startup. I add typeof(UiDialogUploadModule) and typeof(UiDialogDownloadModule) to the list, together with their ModuleDefinitions using directives.

I place both entries after the PLC communication and file management modules. The download handler takes IFilemanagementService and IPlcCommunicationService in its constructor, so those services should be registered before the dialogs are used. A test should check that the app starts up, that the dialog services resolve, and that repeated resolves of the store return the same instance.